When a scaled workout is stepped up or down a level, the coaching message that pops up in the app is the wrong one. It uses the speed-level active pulse messaging instead of the messages written for scaling a workout. So a user on a scaled workout sees text about adding or subtracting speed when the workout has really moved up or down a scale. Stepping a scaled workout up should show the scale-up message, with the up arrow, and stepping it down should show the scale-down message. This keeps the coaching text accurate, and it should be covered by a test.

In the playback service, PostScaleChangeNotification chooses a HowlActivePulseType from the sign of changeLevelsBy. Today it picks AddSpeedLevel for a positive change and SubtractSpeedLevel otherwise. It then wraps that type in a CoachingMessageNotificationData and posts it through inAppNotificationService. The wrong enum values are the cause: the scale path reuses the speed-level pulse types, so Howl resolves speed text. The fix is to map a positive change to ScaleUp and anything else to ScaleDown. Both values already exist in HowlActivePulseType. I could add a separate scale notification type, but keeping the coaching-message path and only correcting the pulse type is the smallest change. One edge case stays as it is: a change of zero still falls into the down branch.

The test needs a realistic wiring. I reset the Mvx container, register an immediate main-thread dispatcher and a real InAppNotificationService, and subscribe to NotificationChanges to collect any CoachingMessageNotificationData that gets posted. I build a MockTreadmillFitProConsole and wait for it to initialize. Then I set up a ScaledWorkoutDetails with three levels at 2, 2.5 and 3 m/s, starting at level 1, and a ScalingControlAdapter over it.

A HowlService with no API gives the app's default messages after Retrieve. After ChangeWorkoutScaleBy(1), the test should assert that exactly one message was posted, that it has RequiresArrowUp set to true, and that it resolves to AppStrings.scale_up_message_1. The string access is obsolete, so the test needs a CS0618 pragma around it. This pins the exact text rather than only the pulse type, so a regression back to the speed messages would fail. A matching scale-down case would probably be worth adding later.